The byte-buffer type used across the crypto and transfer code exposes its core operations under one- and two-letter method names. Clearing, appending, counting, reading out and trimming bytes are all called through names like these. One name even means "get the count" with no arguments and "replace the contents" with a byte array. The streaming decryptor's IV and chunk handling is hard to review because of this. I want these buffer operations to have descriptive names everywhere they are used, with no change in behaviour, so the decrypt, encrypt and signing paths can be read and checked with confidence.

In the streaming decryptor, ProcessPending copies the buffered input into a fresh ByteBuffer3 and trims inputBuffer. While the state is StateWaitingForIv, it moves at most blockSize minus the current ivBuffer length into ivBuffer. Once ivBuffer holds exactly blockSize bytes, it calls SetCipherIv and switches to StateDecrypting, and any remaining bytes go to DecryptChunk. The logic is fine. The trouble is that every step is spelled j(), D(), ni(), nb(), E() or g(). A reader has to remember that j() is a length, and that ni and nb both take a byte array plus a count. The same holds for the key bytes handed to the AES, DES and triple-DES ciphers through key.D().

The fix is to give the buffer's methods descriptive names, not to wrap them in local helpers inside this file. The same calls are spread through the encryptor, the block transform code, the signature and HMAC key handling, the DOM output info and the transfer framing. A wrapper here would leave all of those as cryptic as before. The mapping I'll use is g to ClearContent, D to GetBytes, j() to ByteCount, E and ni to AddBytes overloads, nb to AppendBytes, Ul to RemoveFirst, UM to GetFirstBytes and Y to AddLatin1Text. The array overload of j becomes SetContent, so a count read can no longer be confused with a content replacement. I'm keeping nb separate from ni rather than merging them, because I don't want to assume they behave identically. MemoryOutputStream.X becomes ToArray in the same pass.

The decoder's N, Dy, g and X belong to a different type and stay as they are. So do EnsureSlotValue and the StringHelper calls. I need to rename carefully so that the decoder's g() is not mistaken for the buffer's g(). Every caller across the project has to move together or the build breaks. I should probably check whether anything looks these methods up by name, and whether ByteBuffer3 is visible to outside code.

Since behaviour must be identical, the tests should pin down what already holds. For decryption, feed data where the IV arrives split across several calls, some shorter than blockSize and some longer. Check that the IV is set only when exactly blockSize bytes are collected and that the leftover bytes are decrypted. Also cover encrypt round-trips, the held-back final block in the transform path, and the HMAC key set through SetKeyBytes or SetEncodedBytes.